The interop wrapper methods for TreasureData and its nested __c helper are hard to read and maintain. Parameterless calls spell out an empty argument array in a roundabout pointer-cast form. Argument buffers carry opaque names. Return values get captured into variables that void methods never use, and a pointer local is declared and then ignored. I'd like these wrappers cleaned up so they read plainly and match the tidier style being applied to the other generated wrappers. Behaviour must stay exactly the same: the same native calls, the same exception rethrowing, and the same return handling.

Each static wrapper in TreasureData, such as ResetLevel, SaveData, GetZombieType, LevelEnd and GetBuffCost, and the two property getters, calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer. When there are no parameters, the argument array is written as (void**) IntPtr.Zero.ToPointer(). That is just a null pointer reached the long way. Methods with one reference parameter stackalloc a one-slot buffer named __1_argPtrs, fill it from Il2CppObjectBaseToPtr, and cast it back to void** even though it already has that type. Every call stores its result in ret, including ResetLevel, GetCard, LoadData, LevelEnd and both constructors, where nothing reads it. In the nested __c class, the three lambda bodies also store IL2CPP.Il2CppObjectBaseToPtrNotNull(this) into ptr and never use it, because the invoke call looks the pointer up again.

None of this is a functional bug. It is noise that hides what each wrapper actually does, and it is out of step with the other wrappers being tidied alongside this one. CherryBlover and SuperSnowGatling are moving to null for empty argument arrays, result for return values and exc for the exception out-parameter, and CherryBlover also uses args for argument buffers. I'll follow the same names here so the codebase reads consistently.

My plan is to rename in place and drop what is dead. Empty argument arrays become a plain null. __1_argPtrs becomes args and is passed without the redundant cast. ret becomes result where it is returned, unboxed or pooled, and the assignment goes away entirely for void methods. One alternative would be to pull the invoke, check and unbox sequence into a shared helper. I won't do that. It would change the shape of every wrapper and the call-site structure the attributes describe, and the goal is readability without any change in behaviour.

The edge that needs the most care is the unused ptr in __c. Removing the local is fine, but the call itself is not dead. Il2CppObjectBaseToPtrNotNull throws when the wrapper has no native object, and the existing comment says it is there to fail early. I'll keep the bare call as a statement and discard only the variable, matching how CherryBlover.CheckZombie already does it. The same reasoning applies to the constructors: they keep the NotNull variant as the instance argument.

Return handling must stay exact. The exception check comes before any read of result. The bool, int and CardLevel values are still unboxed with il2cpp_object_unbox. Object returns still map IntPtr.Zero to null and otherwise go through Il2CppObjectPool.Get. Passing null instead of a zero-derived pointer hands il2cpp_runtime_invoke the same value, so native behaviour is identical. The comments that explain unboxing assumptions and the no-argument case stay accurate with the new names. The other wrappers in this group are getting the same treatment, and any that still use the long empty-array form probably need a look too.

A test should pin down behaviour rather than text. Calling GetBuffCost and the WareHouseUnfull getter should return the same values as before. SaveData, GetZombieType and LevelZombieTypes should return null for a zero pointer and a pooled wrapper otherwise. A native exception from any of these should still surface as Il2CppException. Invoking a __c lambda through a wrapper with no native object should still throw before the native invoke runs.